In the bosses popup, the rule for when the reward claim dialog has to wait (a modal dialog is up, a callout is showing, or a purchase is in progress) is written out twice. Once where the claim is first attempted, and again, negated, where a deferred claim is retried. The two copies can drift apart, and then the dialog stacks on other UI or gets stuck deferred. There should be one definition of "other UI is in the way" that both paths use, with no change in behaviour.

When a claim is attempted and Singleton<ModalDialogManager>.Instance.dialogIsShowing, Singleton<CalloutManager>.Instance.calloutIsShowing or mPurchasingInProgress is true, the popup sets mKeepTryingToShowRewardsDialog instead of calling ShowRewardsDialog. Later, a retry check calls ShowRewardsDialogAfterUiDismissedIfNeeded only when the flag is set and all three conditions are false. That second check is the first one written again by hand through De Morgan. If anyone adds a fourth blocker to one place and not the other, the dialog either appears over that UI or never comes back. I'll add a private read-only property, otherUiIsShowing, that returns the OR of the three, with a short summary comment. Both sites will use it: directly at the claim site, and as !otherUiIsShowing after the flag check at the retry site.

I choose a property over a method because it matches how the singletons expose their own state (dialogIsShowing, calloutIsShowing). It still evaluates fresh on each read, so the retry path sees the current state. The logic is equivalent, so the flag handling, the deferral and when the retry runs all stay as they are. A test should pin down both sides. Each blocker alone should defer the dialog and set the flag. The retry should fire only once all three are clear.